The split and intersect map tools copy attributes from the original feature to each new part with a call that always passes two trailing nulls. That noise hides intent and is easy to get wrong. The call should take just the source and target features, and the copied attributes must stay exactly as they are today.

In this tool, three places create new features from an existing one: an intersect result attached with CreateAndAttachNewFeature, and split parts built from geoms and from lines with CreateNewFeature. Each place then calls FeatureTableHelpers.CopyAttributes(f, newFeature, null, null). The two nulls are the same at every call site, and the same pattern shows up in other edit tools. So they carry no information here and only make the common case harder to read. I want every such caller to pass only the source and target features, letting CopyAttributes handle the "nothing extra" case itself.

The risk is quiet behaviour drift. I still need to check that the two-argument form of CopyAttributes ends up treating both trailing parameters as null, whether through optional parameters or an overload. The call must not resolve to a different overload with other defaults. I also update the matching call sites in the other tools together, so no caller still uses the old form. A test should split and intersect a feature with populated fields, then confirm that each resulting part carries the same attribute values as the original did before.